The static singleton fields are misspelled, and not even consistently: GameManager uses `_intence`, while GameMenu, OverMenu and AddScore use `_intance`. Every caller has to remember which typo goes with which class. Rename them all to one correctly spelled name so the code reads cleanly and consistently.

Each of GameManager, GameMenu, OverMenu and AddScore exposes a public static field that it assigns to `this` in Awake. The other scripts reach these managers through that field. The spelling differs by class, `_intence` on GameManager and `_intance` on the rest, so it is easy to type the wrong one. I'll rename all four to `_instance`. I'm doing a plain rename and not adding a property or a generic singleton base class, because that would change behaviour and the Awake ordering, and all I want here is the name fixed.

The field is public and used widely, so every reference has to change together. That covers GameManager's own Update, where it hides GameMenu and shows OverMenu, plus HitTrigger, FollowBird, BirdFly, AddScore's scoring and OnGUI, OverMenu's restart handler, the console Program driver and the GameTests. Nothing should remain that uses either old spelling. Since this is a pure rename, the existing tests should pass unchanged apart from the identifiers. That covers starting the run, scoring and speed, the game-over menu, and restart resetting state.